When an instrument file or a Sellanex/Engine CSV file carries a zero value, the reading is sent to the out-of-spec readings, but it gets logged with a stale value, the previous reading of that parameter, instead of its own. The out-of-spec log should record what was actually read: zero plus the parameter's setting value. Otherwise operators reviewing rejects see a number that never came from the instrument.

In frmReadingData, a non-zero value goes through SaveReading, which presumably computes d_lclReading as the value plus the parameter's d_Settingvalue. A zero value skips SaveReading and calls InsertIntoOutOfSpecReading directly, which probably writes whatever d_lclReading already holds. So the zero is logged with the last value computed for an earlier record. The same zero branch appears in the plain instrument path, the Sellanex/Excel path with the column-171 rule, and the fallback path, and all three need the fix.

The smallest fix is to set d_lclReading in each zero branch from CDbl of the raw value plus JobPrameters(linecount).d_Settingvalue before calling InsertIntoOutOfSpecReading. That matches how a normal reading is built and leaves the signature of InsertIntoOutOfSpecReading alone. Changing that routine to take the value as a parameter would touch every caller. Routing zeros through SaveReading would change whether they count as job readings at all.

In the instrument-file test I add a fourth record with value 0 for the second parameter, selector "00001", after the 09:10 record for PC2 at 10.03. The job readings stay at two. The out-of-spec table should hold exactly "PC2 10", not 10.03, and the test still expects a LastScanDateTime of 09:10. The CSV tests get the same treatment: P100_1 now has a zero for P2, and the out-of-spec rows, ordered by reading, should be "PC2 10;PC2 12.5".